The mob spawner scatters its mobs off-centre. The spread runs from four blocks on one side to only three on the other, along both X and Z. Mobs should land in an even square centred on the spawner, so placement looks symmetric and nothing favours one corner.

Right now the spawn position is mnX plus mRand.Next(-4,4), and the same for Z. The upper bound of Next is exclusive, so each axis gets an offset from -4 to 3. That gives an 8 by 8 patch shifted toward the negative side. The existing comment already admits this is not centred on the spawner. The fix is to raise the exclusive bound to 5 on both axes. That gives -4 to 4, a 9 by 9 area with the spawner block in the middle. I'll also rewrite the comment to say so. The other way to centre it would be to shrink to -3..3, but that makes the area smaller, so I'd rather keep the reach of 4 on the negative side and add it on the positive side.

Y stays at mnY + 1, and the velocity and facing arguments stay the same. Spawning a mob at an offset of +4 means it may now land in a block that was not reachable before. If spawning near segment edges depends on mSegment, that probably deserves a look. A test should seed or mock mRand and check that the offsets on both axes reach both -4 and +4 and never go beyond them.